Across the layout stages, the nullability markers on constructor parameters, ApplyLayout arguments and data provider keys use attribute names that tooling and readers don't recognize. Those markers should use the familiar CanBeNull and NotNull annotations, so nullability analysis and the documented contracts work as intended.

In this stage, Olh0, the optional coreLayouter constructor parameter carries a [Nhpn] marker and the graph parameter of ApplyLayout carries [Ohps]. By usage, Nhpn means "may be null": the parameter defaults to null. Ohps means "must not be null": the graph is dereferenced at once through graph.vAmy() and graph.ijb7. The names are unclear, so neither readers nor nullability analyzers can tell what they promise. I'll swap them for CanBeNull and NotNull. Each one maps straight across, so behavior stays the same.

This is meant to go across the whole namespace. The same marker pairs sit on constructors, ApplyLayout overrides, helpers like RouteSelfLoops, cjwV and ReverseEdge, and static data provider keys in other stages. Those all have to switch together. Either way, CanBeNull and NotNull have to resolve to real attribute types, which probably still needs a look. Nothing at runtime changes, so the check is that the project builds and the analyzer reads the annotations.